A where-clause field's underlying column is reached under different member names depending on the caller: the script generator in WhereClause_Basics asks for it one way, QueryBuilder another, and QueryBuilderInfo a third, one of which is labelled "unsafe". Anyone reading or extending this code has to remember which name applies where and whether they return the same thing. I want every caller to reach a field's column through one consistent accessor. Generated SQL, the error messages and the result-table columns must stay exactly as they are.

In WhereClause_Basics, the script callback handles the field-level functions FIELDNAME, FIELDNAMEQUALIFIED, FIELDNAMERAW, FIELDTABLE, FIELDHASTABLE and FIELDRAWTABLE. Each one reaches the current field's column through `moCurField.Field`. From there it either asks the column for its formatted or qualified SQL name, or checks whether the column is a `WhereClauseInfo.ColumnInfoTableBase` so it can get at the table. The later removal step does the same with `oFld.Field`: it tests for `ColumnInfoSingle` and then removes the matching key. So in this file the column is always reached through a member called `Field` on the field object. That reads oddly, because the object itself is probably already a field.

The underlying need is consistency across the project. In QueryBuilder the same column is reached through `f.Column`, and in QueryBuilderInfo through `loField.UnsafeColumn`. Those three names almost certainly refer to one concept on `WhereClauseInfo.Field`. The accessor is being settled as `Col`, and the other callers move to it. This file has to follow, or it stops compiling once the old member goes away. I will rename every access here from `.Field` to `.Col` and leave the surrounding logic untouched.

I am choosing a plain rename over something more clever. I could have wrapped the repeated `TypeOf`/`DirectCast` pairs in a helper, or kept `Field` as an alias. An alias would keep alive the very inconsistency this is meant to remove. A helper would mix a refactor into what should be a mechanical change, and would make it harder to check that behaviour is unchanged. Keeping the `Select Case True` shape means each branch maps one-to-one onto the old code.

The edge cases I care about are the ones the code already handles. FIELDTABLE and FIELDRAWTABLE throw an ApplicationException naming the field when the column is not table-based. That message is built from `EditFieldString` on the column, and it must stay the same apart from where the column is read from. FIELDHASTABLE writes the Boolean result of the type test. The removal step only touches `ColumnInfoSingle` columns and swallows the exception from `Remove` when the key is absent. One thing I still need to check is whether `Col` behaves exactly like the old `Field` accessor here. The old name "UnsafeColumn" in QueryBuilderInfo suggests that at least one of the previous accessors skipped some validation or lazy resolution. If `Col` now does one or the other, calls made in the middle of script generation could behave differently.

Beyond this file, every other reference to the old names has to go as well. QueryBuilder's result-table construction and QueryBuilderInfo's grid cleanup are being moved over. I should search the project for any remaining `.Field`, `.Column` or `.UnsafeColumn` uses on `WhereClauseInfo.Field` objects, taking care not to confuse them with the inner `.Column` that `ColumnInfoSingle` exposes, which stays. QueryBuilderInfo also moves its foreign-key helpers onto ForeignKeyJoinExtensions, but that is separate from this file.

A test should generate a where clause that includes table-based columns and run each FIELD* script function, checking that the output text is identical to before. It should check that FIELDTABLE and FIELDRAWTABLE on a non-table field throw with the same message. It should also cover a criteria column outside the selected tables, so the removal step still quietly skips the missing key.